The player test for job 17, the tournament entered and played, stops once the match result's EP screen is dismissed and the tournament top is shown again. It never covers the tournament's reward gacha. So nothing checks that a player can open the rewards from the tournament top, draw the reward gacha, confirm the draw, and come back to a rewards screen that still works. I want this test to go on through that flow after the match. When the team was entered, it should confirm the player returns to the rewards screen with its rank text filled in.

The test builds a command script. It raises the team to level 5, enters the qualifiers from TMEntryBaseObj and kicks off the match. Then it plays the commands of MatchPlayed up to the EP controller, taps highScore, and ends with TMMatchResultEPObj.OnClickButtonOK plus a final "run 300" that lands back on the tournament top. After that it only asserts that MTHome comes before TMEntry, and it branches on taikai.TmState and the period window. The reward side of the tournament is never touched, so a break in the rewards screen or in its gacha would go unnoticed.

I plan to append the reward steps to the same script rather than write a separate test. Reaching TMTop already takes the whole entry-and-match sequence, and repeating it would double the run time. The new steps are TMTopHeaderObj.OnClickButtonReward, then TMRewardGachaObj.OnClickButtonGacha, then the confirmation through BasicMessageDialog.onButtonClicked 1. I give the draw a long "frames 600" to finish, then call GachaResultBaseObj.OnOkButtonClicked and run 300 more.

The entry might not happen, for instance outside the tournament's state or period, and then TMTop never appears. For that reason the new assertions run only when the scenes contain TMTop. Inside that branch I assert the order TMTop, TMReward, GachaResult, TMReward. I also want proof that the rewards screen set itself up again after the gacha, not just that its scene loaded. So I look at the dump lines after the OK on the gacha result for a TMReward/ object path ending in "/textRank: ---". A fresh entry has no rank yet, which is why I expect that placeholder. The existing state and period branch stays as it is.